In the shooting component, the dictionary that groups weapon ammunition by ammo type is called AmmunitionsCallbacks. It holds no callbacks, only lists of ammunition configs keyed by type, so anyone reading CollectAmmo or the setup code is misled. It should carry a name that says what it holds, with behaviour left exactly as it is.

Today, during setup, each weapon's ammunition config goes into a list keyed by its ammunition type. The list is created and added on first sight of a type, otherwise the existing one is fetched. Later, CollectAmmo does a TryGetValue on the type and walks every config in that list, so one pickup gives a clip to every weapon sharing the type, as the doc comment says. Nothing here is a callback or delegate; the name AmmunitionsCallbacks probably dates from an earlier design. It now fights with the events declared right below it, onShoot and onShootFail, which really are callbacks. I'll rename it AmmunitionsByType, which states the key and the contents.

The field is private, so a plain rename is enough: the declaration, the ContainsKey/Add/indexer block in setup, and the TryGetValue in CollectAmmo. I still want to search the project for any other mention, such as reflection or string lookups, and expect none. I'll leave the ContainsKey-then-index pattern alone so this stays a pure rename. The same cleanup pass covers nearby naming and comment fixes in other scripts. Behaviour must not change: a test should check that collecting a type adds ammo to every weapon of that type and that collecting an unregistered type does nothing.